Registering a battle result, whether the player finished the battle or left it early, has to move the battle quests and achievements forward: the battle itself, its kills, a victory and its cubes. Nothing pins this down today, so a regression in quest or achievement progress after a battle could go unnoticed. A test covering both registration paths is wanted.

The battle results module registers results two ways: RegisterUnfinishedBattleResult for a battle the player left, and RegisterResult for one that finished. Both should feed DesertWarsQuestsModule and AchievementModule, and neither path is tested yet. I will subscribe to OnQuestCompletedIncrement and record the quest ids that fire. Then I register an unfinished result with two kills and a finished victory with one. The first registration should raise c_try_battle once, because it is a one-time career quest, plus one q_kills. The second should raise q_kills again and q_victory.

The edge cases are the ones that should stay silent. The unfinished result has no victory, so q_victory must not fire for it. c_try_battle must not fire a second time once it is done. Firing per registration is not the whole story, though: q_kills must reach 3, so I also check the summed state through GetQuestStateCopy and the BattleKills achievement's CurrentProgress. Cubes are in the same counting but this test does not check them, so I leave them out.